The per-order lock used by the PayPlug payment helpers can let two requests for the same order into the critical section at once. When one request releases, the lock for that order is dropped from the shared map as soon as nobody holds it. Another request may already have picked it up and still be about to wait, or may still be waiting on it. Callers then end up on different lock objects. The lock must stay exclusive per order, and idle entries must still be cleaned up so pending orders do not leak memory.

Today `LockAsync` calls `GetOrAdd` on `_locks`, then waits on the `SemaphoreSlim`. The releaser frees it and removes the dictionary entry whenever `CurrentCount == 1`. That check only says nobody holds the semaphore right now. It says nothing about requests that already hold a reference to it. Suppose request B has fetched the semaphore but not yet called `WaitAsync`, and A releases. The count reads 1 and the entry is removed. B then acquires the old semaphore, while a new request C gets a fresh one from `GetOrAdd` and acquires that too. Now B and C run side by side for the same order. Checking the count is racy by nature, so I'd rather track how many callers are using each entry.

I'm adding a `_users` dictionary of counts, guarded by one `lock`. Inside that lock I do the `GetOrAdd` and the increment together. On dispose I decrement, and I remove both entries only when the count reaches zero. A caller that timed out still counted itself in, so it must still decrement on dispose. That is why the decrement does not depend on `_acquired`. This relies on each releaser being disposed exactly once. I still need to check whether `LockReleaser` guards against a double dispose, because a second call would drive the count wrong. A test should start several concurrent lockers on one order, including ones that arrive while the entry is being released. It should assert that at most one is inside at any time, and that the map is empty once all of them are disposed.